The transaction logger's first parameter is named as if it took any data directory, yet every caller passes the bank's accounts path. The name should say it is the accounts root, so nobody is misled about where transaction logs are written.

Right now three deposit flows in this part of BankController call TransactionStorage.LogTransaction with the named argument dataDirectory: Main.AccountsPath. Those flows are Dealer Deposit, Unlaundered Deposit and Laundering Complete. The value is always the accounts root, and the logger probably builds a per-user path beneath it. The newer storage calls, such as DealerSettingsStorage.LoadDopeDealer(Main.AccountsPath, User), also take that same root. Calling it a "data directory" suggests any folder would do, which is misleading. I am renaming the parameter to accountsRoot.

These call sites pass the value by parameter name, so the rename breaks them until they use accountsRoot too. I could switch them to positional arguments instead. I am keeping named arguments because LogTransaction takes many parameters, and names keep the calls readable and guard against mixing up their order.

The value passed does not change, so where logs land on disk should stay the same. I still need to search the rest of the project for other LogTransaction callers that use the old name. A test should check that each deposit type still writes its row to the same file under Main.AccountsPath for the current user.